While a DTM function is closing, every pending action dialog that the UI engine asks for is cancelled. That is true whatever the action type. Read actions get refused along with writes, so reading a value during the close sequence fails for no good reason. Only actions that change the device, meaning any action type other than Read, need cancelling while the function closes. Read actions should be allowed to open, just as ordinary windows already are. That way a closing function neither blocks harmless reads nor lets new writes start.

Right now BeginCreatePendingActionDialog gets an actionType and does nothing with it. It always passes UiEngineWindowType.Action to CreateDtmFunctionAsync. Inside the beginAction, the cancellation check asks whether windowType is Action and whether IGuiFunctionViewModel reports IsClosing. Any action at all therefore gets SetCancelled with the "Function window closing" message, reads included. The decision is tied to the window type. It should be tied to whether the action writes.

Window type can't carry this difference. Reads and writes open the same kind of action window, and window type also decides how the window gets created, so adding a second window type just to mark reads would be wrong. I'll add an optional parameter to CreateDtmFunctionAsync, named isWriteAction, with a default of false. The pending-action path sets it from actionType != ActionType.Read, and the closing check tests that flag in place of the window type. With the default of false, every other caller of CreateDtmFunctionAsync keeps behaving as now: windows still open during close, and nothing else starts getting cancelled. I'm treating every non-Read value as a write. If the ActionType enum gains new members later, they fall on the cautious side and get cancelled. Read actions opened during close are now allowed. I should probably confirm that the close logic waits for open action windows, or refuses to close while they exist, and doesn't tear things down underneath them. The new UipWindowTests suggests that open UIP windows already block close, but I still need to check how open action windows are handled.

A test should open a function, put its view model into the closing state, and then request a pending action dialog twice. A write action type should finish cancelled. A Read action type should not hit the cancellation path.